Calling ListSymbols on the JalravanNAVs client without a symbol range, passing null for both startSymbol and endSymbol, throws instead of returning every fund. The same failure hits the date-filtered calls (historical NAVs, dividend history, cash dividend history, all cash dividend history) when a caller leaves startDate or endDate as null to mean "no bound". These parameters are meant to be optional filters, so an unset bound should simply mean "unrestricted" and the service should get a normal request. Both the synchronous and async variants should behave this way.

Each of these endpoint methods builds a Dictionary<string, string> of query parameters inline and calls ToString() on every argument. For enum or value-type arguments like identifierType or adjustmentMethod that works. But startSymbol, endSymbol, startDate and endDate are strings, and callers naturally pass null when they don't want a bound. Calling ToString() on a null reference throws a NullReferenceException inside the dictionary initializer, before any request is made. The exception lands in the surrounding try block, so what the caller actually gets depends on that catch handling. Either way there is no fund list.

The cause is purely mechanical: ToString() on a string is a no-op for non-null values and a crash for null. The fix is to drop the ToString() for these string parameters and coalesce null to string.Empty. Then an unset bound goes out as an empty query value, and the service presumably reads that as "no restriction". The new test expects ListSymbols(null, null) to return all three funds (FXAIX, VFIAX, VGSLX), which is consistent with an empty bound meaning unbounded.

I considered leaving the key out of the dictionary entirely when the value is null. That would change the shape of the request and need conditional building in every method, breaking the uniform one-line pattern the file uses everywhere. Coalescing keeps the pattern intact and keeps every parameter present. Dictionary values of null are another option, but how Client.Instance.GetData encodes a null value still needs a look. An empty string is an ordinary non-null string value, so it avoids that question.

Identifier also goes through ToString(). If it is a string, it could be null too. It is a required lookup key, though, not an optional filter, so I'll leave it alone rather than silently sending an empty identifier. The enum parameters, identifierType and adjustmentMethod, keep their ToString() calls because they can't be null.

The change has to be applied in both the synchronous and async variants of every affected endpoint: ListSymbols, GetHistoricalNAVs, GetDividendHistory, GetCashDividendHistory and GetAllCashDividendHistory. It's easy to fix one twin and miss the other, so I'll go through the file method by method. Any other endpoint elsewhere in this file that takes optional string arguments and calls ToString() on them probably has the same bug and is worth checking.

For tests, the key case is ListSymbols(null, null, useHttps: false) returning every fund in order against the test fixture. That pins down both that nothing throws and that an empty bound is treated as unbounded. The existing ranged test, which expects VFIAX and VGSLX, should keep passing, showing that non-null values go through unchanged. Similar null-bound tests for the date methods would be worthwhile, and ideally one for an async variant as well.